The shop controller names its locals generically. The freshly instantiated grid entries are called itemobj, and the ShopItemController fetched from each entry is called temp, in every corner: package, chest, dice, daily card, gem and gold. Readers cannot tell from the name what the variable holds, and the names do not match the naming convention being applied across the UI code, where GameObject locals carry a go prefix and other locals say what they are. I want these names made descriptive and consistent, with no change in behaviour.

Today each corner builder in ShopController loops over its source list, which is thePackageList, the filtered TreasureBoxDesc list, the dice descriptors, theDailyCardCorner.innerList, theCommon_GemList and the gold CommonProductDesc list. Each pass instantiates the matching prefab into a local named itemobj, attaches it under grid.transform with Util.AttachTransform, and appends it to the corner's list. That list is lsPackage, lsChest, lsDice, lsDailyCard, lsGem or lsGold. The fill-in pass later walks the same data, takes the entry at idx (or at kv.Key - 1 for daily cards), fetches its ShopItemController into a local named temp, and calls SetPackage, SetChest, SetDice, SetDailyCard, SetGem or SetGold.

Neither name says anything. itemobj hides that it is a GameObject, and temp is not temporary in any useful sense: it is the shop item component being configured. Other UI classes are being moved to the same style. GameObjects become goDot, goContainer, goRoll, goHorse or goPage, transforms take the tr prefix, and data rows get names like gradeInfo or mapInfo. The shop controller should read the same way.

I'll rename itemobj to goItem in all six instantiate loops and temp to shopItem in all six setter blocks. I thought about giving each corner its own name, such as goChest or goDice, but the loops are identical apart from the prefab and the target list, and the list name already says which corner it is. One shared name keeps the six blocks visibly parallel. That makes it easier to spot when one of them differs, and it makes a later shared helper easier to extract. I won't merge the loops into a helper now, because this work is meant to be a pure rename.

These are locals scoped to each foreach or block, so neither new name can collide with a field in the lines I'm editing. I should still check that ShopController has no field or property called goItem or shopItem that a local would shadow. The daily card path indexes by kv.Key - 1 and skips when kv.Key > lsDailyCard.Count, and that stays as it is. The other corners keep their idx > list.Count - 1 skip guard, and the dice corner keeps its this.lsDice qualification. Instantiate, Util.AttachTransform and grid.Reposition are left alone, so build order and layout are unchanged.

Nothing outside this file refers to these locals, so the rename needs no edits elsewhere. The related renames in the battleboard popup, GameGUIManager and the captain skill page are separate work under the same convention, and they touch only their own locals. No serialized field names or prefab references change, so Unity scenes and prefabs need no updates.

Since behaviour is meant to be identical, the check is that the project compiles. After that, opening the shop should still fill each corner with the same number of entries in the same order, and each entry should show the right package, chest, dice, daily card, gem or gold data. A regression test, if one is added, should pin down that the list counts match the source data after the build pass. It should also check that the item at each index received the descriptor at that index. For daily cards, the item at key - 1 should receive that key.